Across the recognizer code, many small methods compute a value into a throwaway local only to return it on the next line. This is a common "redundant local before return" analyzer warning. Clean these up so each method returns its expression directly, with behaviour left exactly as it is.

In the diagram entities code, the angle method builds a reference vector k, with an X of at least 10 and a Y of 0, and the vector l from A to B. It stores the arccosine of their normalized dot product in a local named angle and then returns that local. The local adds nothing. The same pattern shows up in the sigma or confidence helpers in the text recognizer and symbol detection code, in the HoP clustering and truncation code, and in the arrow assembly and confidence code. I want each of these to return its expression directly.

I will not try to guard or clamp the Acos argument, for example the NaN case when A equals B that the comment mentions. That would change behaviour, and this is meant to be a pure refactor. Existing tests for the angle and the confidence values should still pass unchanged. A quick check that A equal to B still gives NaN is enough.